Server-sent chat commands are not acted on in the chat scene. When a JS action carries commands such as update_current_player, battle_ended, refreshPaperdoll, backpack.reload, reloadTemporaryEffects or reloadChatActions, the responders registered in the game's registry are not called. Reloads, rating prompts and paperdoll refreshes that the server asks for therefore never happen. Known commands should each reach their responders. Unknown commands should be ignored quietly. A reloadChatActions command should make the chat's context-menu actions load again.

ChatScene.Build builds the chat scene from the value assets in Boot.ChatValues. Right now it also creates those values itself, with `Boot.ChatValues = new Values()`. The JS actions value, values.JsActions, goes only to HotSwapController. Nothing in the scene turns those actions into calls on the chat command responders. The dispatcher already exists in the ChatCommands module, but no scene ever adds it. So I add it to the scene and hand it the same JsActions asset, wrapped in the JsActionReactiveValueSubscriberInterfaceInterfaceContainer that hot swap already uses.

I also want Boot to own the Values instance. Boot then creates it next to Registry and the other shared assets, and ChatValues gets a private setter. ChatScene only reads Boot.ChatValues. Code outside the scene can then count on the values existing, whether or not the scene has built yet.

Two other pieces are needed. First, reloadChatActions needs a responder. ListsOfPlayersModel can take that role. It registers itself in the convergence, and on the command it resets isAskingChatInfo and calls askChatInfo again. Second, the dispatcher's BonusSets branch should use Uis.BonusSets. I'll check the using for GamePhpTop wherever that type is now needed.

The test should sign in, register a fake for each responder interface, and publish one JsActionMarkupEvent with every known command plus unknowns like no_such_command. It should assert that each of the twelve responders is called exactly once. It should also wait for a fresh request to xml/chatacts.php, which proves the reloadChatActions path works.